Several identifiers around the game tutorial and player stats are misspelled, for example getGameTutorialShowin and showInsctructionDialog. The names mislead readers and break searches. They should be spelled correctly across the project, and tutorial and level behaviour should stay exactly as it is.

In TutorialScript, OnEnable checks PreferenceManager.getGameTutorialShowin() before it looks up the SpawnManager. The kill counter schedules the dialog by passing the string "showInsctructionDialog" to Invoke. I rename the PreferenceManager accessors to their correct spellings. Their stored keys, such as "GameTutorialShown", "PlayerHealth" and "ShieldLevel", already look right, so saved progress is untouched. The Invoke call is the trap: it finds the method by name at runtime, so the compiler won't catch a mismatch. If I rename showInsctructionDialog and leave the string alone, the instruction dialog silently never appears after the first kill. The method and the string have to change together. I'd rather keep the string literal than switch to nameof. That form may not be available in this project's Unity C# version, and a plain rename is the smallest change.

Every caller of the renamed accessors also has to be updated: EnemySpawnManager, HudScript, StoreTutorial, LevelManager and the tests. Since the tutorial method is public, scenes or button bindings might point at it by name, and that still needs a look. The existing LevelTests tutorial run should still pass. That includes the instruction dialog appearing after the first shark kill and the tutorial flag being set only at the end.